Three pieces of monster behaviour have no regression tests. First, a monster that chases a hero and then dies should not leave any pathfinding penalty on the grid. Second, when a Kobold Boomer dies, its dropped bomb can drift, and the bomb's lightning bolts should start around the spot where the bomb actually went off, not where the carrier died. Third, when a monster's current target dies, it should turn on the remaining enemy that has the highest aggro. Each of these is easy to break silently, so each needs a test that fails when it regresses.

From the test's own comment, each path a navigator follows adds 100 penalty to its nodes, and that penalty should come off again when the path is given up. The risky case is a chase that ends in death. If the dead monster's last path is never released, its nodes keep a penalty, and the living monsters around them route badly from then on. I want a test that starts a Gauntlet, clears the spawned AI, and puts one Skeleton_Warrior 30 units from the hero. I set the hero's health to 10000 so the chase runs for 10 seconds without the hero dying. Then I kill the monster, wait a frame or so, and assert that every node in AstarPath.active.astarData.gridGraph has a Penalty of 0. That assertion needs the Pathfinding namespace imported into the test file.

For the Kobold Boomer, the carrier drops its bomb on death and the bomb can move before it goes off. The bolts should spread from the bomb's final position, not from the carrier's corpse. To set that up I need open ground. On seed 1, zone 2 is still shut because its walls are off, so its nodes have room all around them. I spawn the boomer on node 7 of zone 2 and set Random.seed to 2 so the drift can be repeated. After OnDead, I poll BoomerBombShockAttack every 0.05 seconds, for at most 120 steps, and record its position until it disappears. The last recorded position is where the bomb went off. The test then expects exactly four LightningParentAttack objects, each between 23 and 25 units from that spot, which leaves some tolerance around the intended 24. A failure of this test would mean the bolt origin is being taken from a stale position, probably the point where the carrier died.

For aggro, the case I care about is a target dying while other enemies still hold aggro. I spawn a Skeleton_Warrior on the hero's team, so the dummies from Host.Dummy count as enemies. I place three dummies 20 units away in different directions and then call monster.DealDamage with the dummy as the attacker: 8 from a, 2 from b, and 5 from c. The first assertion pins that curAggroTarget points at a after those hits. Then a dies. After waiting 1.1 seconds, which should give any periodic retarget time to run, the monster should be targeting c, the highest remaining aggro, and not b and not nothing. If retargeting instead picks the nearest enemy, or simply the first one in a list, this test should catch it.

Edge cases I am accounting for: RemoveAllSpawnedAI runs before each spawn so that Monsters().Single() really is the single monster. The bomb loop is bounded, so the test cannot hang if the bomb never detonates. Because the bomb position is read before each wait, the value left at the end is the last position seen before the object was gone.

I am keeping these as plain tests that go through the existing StartGauntlet, Monsters and Host helpers rather than building new fixtures. The overload of StartGauntlet that takes a GameData is how these tests get a fixed seed and layout. Any fix these tests reveal, in path cleanup, in where the bomb's bolts originate, or in aggro selection, belongs in the gameplay code, and I still need to look at how each of those is implemented.